The login server's central class is misspelled "Appliaction". The typo shows up in every responder, in the entry point and in the tests, which makes the code harder to read and search. It should be spelled "Application" everywhere, and behaviour should not change.

The server class is declared as Appliaction. That covers its constructor taking port and connection, the static Current property, and the typeof lookup used to scan the assembly for handler types. The registration responder here reaches Appliaction.Current.Connection to open GameAccountDb and calls Appliaction.Current.SetSession after generating the session bytes. The misspelling is purely cosmetic, but it has spread to every caller. A compatibility alias such as a subclass or a using alias would keep the typo alive, so I'll do a straight rename.

Because C# resolves the type by name, every reference has to change together or the build breaks. That includes the class file, Program's construction, the login responder's Current uses and GetServerConnectByClientID, both session-check responders, and the test fixture's StartServer. The main thing to watch is that "Application" doesn't collide with some other type imported into the LoginServer namespace, which still needs a look. There's no behavioural change for a test to pin down. The existing tests compiling and passing is the check.